Each building handler repeats the same code for offering a quest, for showing unread mail, and for making a plain info card that only carries the building's name. The copies can drift apart, for example in whether the quest journal still has room. I want one shared behaviour for these, so that every building offers quests and letters the same way and new building handlers stay short.

The abstract BuildingProcessor base already has private helpers such as Refuse, which adds a disabled TRADE line with a reason. Per-building handlers like ShipShopProcessor, StorageProcessor, TradePostProcessor and FuelDepotProcessor are being split out now. The quest-offer line, the new-mail line and the name-only info card are common needs across them, so I'm putting public static helpers on the base class. AddQuestOffer adds a QUEST line only when the quest is non-null and activeSession.CanAddQuest() allows it. A press closes the menu and then shows questOfferWindow. AddNewMail takes getNewMail(); if it returns a letter, I add a TALK line with the "read_new_letter" text that closes the menu and shows letterDisplay. NamedDescriptor pulls "buildinginfo/genericBuilding" from the pool and sets its TextMeshProUGUI text to the given name. ShipShopProcessor already uses it for the case that isn't an office.

I'm making these static, not instance methods, so a caller passes its own option list. Deferring each action through CloseMenu matches how the other options open windows. Edge cases: a null quest or a full journal adds no line, and no unread mail adds nothing. Each handler that used to inline these lines still needs to be changed to call the helpers. A test should check that with a full journal there is no quest option, that the mail line appears only when getNewMail returns a letter, and that the descriptor text equals the given name.